Links to the quarantine pages carry the user name in the wrong form. Names with spaces, backslashes (such as DOMAIN\user) or other special characters reach the target page with escape sequences still in them, so the user filter fails to match and the drill-down shows the wrong results. The name must arrive exactly as it was stored.

Both link builders, BuildQuarantineActionLink and the one after it that also sets ThresholdType, fill a RouteValueDictionary. PolicyType and ThresholdType go in as plain strings, but UserName goes in already passed through HttpUtility.UrlEncode. The dictionary then goes to helper.ActionLink, and the URL generation there escapes route values again. The name is therefore encoded twice. When the controller binds the query string, it undoes only one layer, so a value like "DOMAIN\john doe" arrives as "DOMAIN%5cjohn+doe" and never matches.

The fix is to store data.UserName unchanged, the same way the other filters are stored, and let ActionLink do the only encoding. I won't decode on the receiving side instead, because that would leave the links inconsistent with any other source of those URLs. The summary comment claims UserName is encoded first, so I'll reword it. I should probably check whether a controller or view decodes UserName to make up for the double encoding; if so, that decoding has to go too. A test should take names containing a space, a backslash, a plus sign and a percent sign, build the link, parse the query string once, and get the original name back.